The game manager script is cluttered with redundant expressions. It calls `.gameObject` on fields that are already GameObjects. It writes `transform.transform`. It reaches a component's transform through its `gameObject`. It computes a `sliderFingerPos` that nothing ever reads. This noise makes the shooting, health and effect code harder to read and review, and it hides what each line really touches. I want these spots simplified so the code says plainly what it does. Gameplay must not change: effects, the health warning, raycast aim, slider handling and enemy alerts should all behave exactly as now.

The fields `BloodBox`, `BloodEffect` and `CoinsEffect` are already GameObjects. `BloodBox` and `CoinsEffect` are assigned straight from `GameObject.Find`, and `BloodEffect` is treated the same way throughout. Yet every place that shows or hides them goes through `.gameObject` first: the startup hiding, `ToogleBloodEffect`, the low-health check in `DecreaseHealth`, the AI-shooting branch, `CoinEffect` and `CollectBloodBoxEffect`. On a GameObject, `.gameObject` just returns the object itself, so the hop adds nothing.

`_cameraController.fireEffect` has the same problem. `SetActive` is already called on it directly a line earlier, so passing `fireEffect.gameObject` to `iTween.ScaleFrom` is equally redundant.

A few other spots are plain noise. The raycast in the shooting code builds its direction from `_targetCamera.transform.transform.forward`, and a Transform's `transform` is itself. The enemy alert loop measures distance via `_enemy. gameObject.transform.position`, with a stray space, when a component exposes `transform` directly. Both touch-slider branches, the mouse one and the `touch1` one, compute a `sliderFingerPos` viewport point that is never used afterwards. The slider value comes only from the raw `y` clamped between `sliderMinHeight` and `sliderMaxHeight`.

I'll drop the redundant hops and the dead locals rather than restructure anything. The point is readability with zero behaviour change, so every edit has to be an identity in Unity's API. `gameObject` on a GameObject, `transform` on a Transform, and `component.transform` versus `component.gameObject.transform` are all identities. I'll leave `ToogleBloodEffect` toggling through the `active` property for now, just without the extra hop. Whether that property should be replaced is a separate question from this tidy-up. Because the same patterns appear across the project, I'll apply the same idea elsewhere too. That covers the `SetActive` calls in `RandomizeCharacter`, the `Destroy` target in `SoundManager`, the `guiTexture` round trip in `LoadingHandler`, the rigidbody parent in `EnemyScript`, and the throwaway locals for idle numbers and camera angles.

Edge cases are few but worth checking. Deleting `sliderFingerPos` also deletes a `Camera.main` lookup. If no camera is tagged MainCamera, that line would probably throw today, and after the cleanup it won't. That can only make slider dragging more robust. The alert loop still guards with `_enemy != null` before touching `transform`, so destroyed enemies are skipped exactly as before. In `SoundManager`, `Destroy` on the element directly only matches the old call if `_destroytarget` holds GameObjects. If it holds components, it would remove just the component, so that array's declared type still needs a look before I trust that edit.

For verification, a test should pin down that behaviour is unchanged. At start, the blood box, blood effect and coin effect are all hidden. When `isAIShooting` first becomes true, the blood effect appears and health starts dropping. The blood box shows once `_playerHealth` falls below 0.5. A shot's raycast uses the target camera's forward direction. Only live enemies within `_dis` of the shot position get `ShootPlayer`. Dragging the slider sets `_sliderValue` to the clamped pointer height in both the mouse and touch paths. The fire effect still scales from 0.01 over 0.8 seconds.